The headless arena harness that pits AI players against each other does not fully set up what the AI needs. The per-card extra-data list is created empty, and the entities built for each card have no entity type, so the AI probably misreads or fails on units, towers and traps. Every card should get usable extra data and a correct entity type, so arena matches behave like real ones.

When the arena builds an AI player it creates an EntityExtraDataList through ScriptableObject.CreateInstance but never fills its Data. The AI probably looks entries up per card, indexed by CardName, so an empty list either throws or gives nothing useful. Separately, when each card's entity prefab is set up, CardName, SpreadsheetName and four levels of UnitBattleStats are filled in, but m_entityType is left at its default. Any AI logic that branches on unit, tower or trap then treats everything as the same kind.

I'll give Data a new list and add one entry per card in Cards, setting CardNameForRef from card[0]. Arena entities have no animation clips, so AvgAttackLength and AvgAttackTime become -1f to mean "no clip" rather than a misleading zero. I still need to check that the consumers treat -1 that way, and that indexing by CardName lines up with the order of Cards. For the entity type I'll use IsAssignableFrom against Unit and Tower, so subclasses are covered, and fall back to Trap. That fallback assumes every card type is one of the three, which needs a look. A test should confirm that each card has an extra-data entry with the right CardNameForRef and that each prefab reports the expected EntityType.